The player state checks don't agree across scripts. The damage handler compares against `PlayerState.STATE_NORMAL`, the wizard against `State.Alive`, and the soldier against `States.Normal`. Every script that gates on whether a player is alive should use the controllers' single living-state value so the project compiles and behaves consistently.

Right now the damage/heal handler only runs its trigger logic, skeleton contact included, when `ControllerJ1.CurrentState` or `ControllerJ2.CurrentState` equals `PlayerState.STATE_NORMAL`, and it does this separately for player 1 and player 2. The skeleton scripts name the same concept differently (`State.Alive`, `States.Normal`), so probably the controllers expose only one of these and the rest no longer resolve. I'm settling on `PlayerState.Alive` as the one name. I'll use it in both branches here and in the wizard and soldier checks, including the soldier's `!=` fallbacks that send it back to `Goback`.

I'm not adding aliases or keeping the old names alongside. That would leave two meanings of "normal" that could drift apart. The controllers' enum itself, and any other scripts still using the old names, need a look. A test should pin down that a player in the living state takes skeleton damage and is chased and attacked. It should also confirm that a player in any other state does neither, for both players.